With eight players, the default card set the generator builds when the stored last play does not match the player count leaves out the wrong citizen card: "Ciudadano" should be the one dropped, leaving "Ciudadano2" with one copy. The test for restoring the last play should also cover this fallback at eight players.

CardGenerator restores the saved selection from LAST_PLAY_DATA only when LAST_PLAY_N equals the current player count. Otherwise it falls back to a per-count default built from checkByType and uncheckByType calls. In the case for eight players, the call uncheckByType(Card.Type.Ciudadano, 1) drops the wrong citizen. The expected result is "Ciudadano" unselected and "Ciudadano2" selected with a count of 1, so the second argument probably picks which card of that type is unchecked, by position. Changing it to 0 should target "Ciudadano". Before editing I still need to confirm how uncheckByType reads that argument.

I am rewriting the existing test around eight players. It sets the count by sending OnPlayerNumberChangesEvent 8 to GameData, not by clicking the plus button. With LAST_PLAY_N at 8 it still checks that exactly Bruja and Portu are restored. It then sets LAST_PLAY_N to 7, goes Home and then Next, and asserts two things: PlayersCount still reads "8", and the counts for Ciudadano and Ciudadano2 are 0 and 1. The old Vigilante assertion goes, because it described a different player count.